The shop tests reach the shop by a shortcut: they grant a warlord straight through the player data and force-load the menu scene. The setup skips the journey a real new player takes, and it repeats setup that other tests share. Shop tests should start from a genuine new player who arrives at the main menu the normal way, then names themselves and opens the shop.

Right now `AtShop` builds a bare `Game`, reaches into `PlayerDataManager.singletonManager` and calls `GrantWarlord` on the first entry of `heroCollection.cardLibrary` with an empty callback. It then waits, calls `SceneManager.LoadScene("GameMenu")` directly, waits again, and types into an unqualified `inputFieldUsername`. None of this is how a player gets to the menu. The shop tests can pass even when the real start-to-menu flow is broken, and they carry their own copy of setup. The bare control paths also depend on name lookup finding the right object.

I'll start the helper from `Game.NewPlayerAtMainMenu()`, which probably already serves the other flow tests. I'll chain the name entry and `ClickShop` onto it, with paths qualified under `GameMenuManager/chooseNamePopup`. With the direct scene load gone, the `UnityEngine.SceneManagement` import is no longer needed. I still need to confirm that this starting point leaves the choose-name popup open, because the typing and the OK click depend on it. The existing `Assert.Equal("ShopMenu", game.Scene)` stays, and so does clearing `Engine.Errors`. Those pin down that the real route actually lands in the shop, and the booster-counter tests that follow don't change.